When a journal is deleted from the journal grid (row header selected, Delete pressed, Yes answered), the save writes more than the deletion. It writes the whole grid table and the journal memo table, so any row still being typed, or other unsaved edits, get committed to the database with it. Deleting a journal should save only the journals that were deleted and nothing else of the grid. In the cash book, the balances of the rows after the deleted one should also update at once.

Today the grid's delete handler marks each selected row, or the active row when nothing is selected, with STATUS_FLG set to DELETE, calls EndEdit and hides the grid row. Then, whether or not a progress dialog is shown, it calls UpdateJournalGridData with m_dtJournal and m_BtrMmInpt.JnlMemoDataTable. That hands the entire working table and the memo table to the database update. Any half-entered new row, or any other pending change in those tables, is written as a side effect of a delete. That is the bug.

My fix is to build a separate BTR_JOURNALDataTable while deleting. Right after each row's EndEdit I ImportRow it, which copies the row with its DELETE flag. I then pass that table, with null for the memo table, to UpdateJournalGridData. Both call sites need the same change, the progress path and the plain path. I could instead filter m_dtJournal by STATUS_FLG before saving. But rows deleted earlier, or other rows carrying flags, could be swept in, so collecting exactly what this handler touched is tighter. Passing null for memos assumes UpdateJournalGridData and the database update accept a null memo table. The test code already calls UpdateBtrJournalDataTable with null, but the grid wrapper still needs a look. m_updateInfo.JOURNAL_MEMO is still stamped after the save; that is harmless.

Separately, the journal control hooks DeleteJournalRow to re-run InitializeGridRow, so the balances are recalculated. A test should save two journals, open the cash book, delete the first by its row header with Delete and Yes, and assert that it is hidden and that the second row's BALANCE_AMOUNT drops by the first row's 1,000. It should also confirm that nothing else of the grid is saved.